The commission and fee analysis (Análise de Comissões) returns no rows even when card movements match the filter. Each movement should be one row showing the fee its contract's product sets next to the fee the acquirer charged, so the differences can be reviewed.

ObterAnaliseComissaoTarifa groups the movements by contract and calls CalcularComissaoEtarifa on each one, using that contract's products and installment fees. Nothing appends to analiseComissaoTarifa, though, so the list it returns is probably always empty and the calculation is thrown away. The fix is to add one AnaliseComissaoTarifa per movement in the group, right after the calculation, so each row carries the computed values.

Most analysis fields probably share names with the movement's fields, such as the contracted percentage, value and difference. Copying those by name with CopyPropertiesFrom keeps the mapping short. A few fields have different names, so I set them explicitly: CodigoMovimento from Id, FilialCodigo from FilialId, DataDaVenda from DataDaTransacao, QuantidadeDeParcela from NumeroDeParcelas and TaxaAdquirente from TaxaDeAdministracao. I should check that the copy skips names the target lacks and does not overwrite those explicit fields. A test with one movement and one matching product should check the explicit fields and the contracted percentage, value and difference, which come through the copy.